The retry-limit constant in RdlcReportingManager is misspelled as "ATTEMPS", and the typo also shows up in the render retry loop and in its exception filter. It makes the code look careless, trips up search and spell-checking, and invites a second, correctly spelled constant to appear later. Fix the spelling everywhere, with no change in behaviour.

The class declares a private const int MAX_RENDER_ATTEMPS set to 3. Inside the render lock it is used twice: as the upper bound of the attempt loop, which runs attempt from 1 while attempt is at most the constant, and in the exception filter that catches LocalProcessingException only while attempt is below the constant. That filter then sleeps _retryBaseDelay times the attempt number before retrying. The only problem is the misspelled name, so the fix is to rename the constant to MAX_RENDER_ATTEMPTS and update both uses.

The constant is private, so nothing outside the class can depend on the old name. A straight rename is therefore enough, and there is no need for an alias or deprecated member. The value stays 3 and both comparisons keep their operators (<= for the loop and < for the filter). This means the last attempt still lets the exception propagate rather than retrying, so the retry count and backoff do not change. I will search the file for any other occurrence of the old spelling before finishing. No new test is needed beyond a successful compile, though an existing retry test, if there is one, should still pass and show three attempts at most.